The add-in security levels, the administrator's block switches and the running ConfigurationManager sit on the class that holds the add-in list and startup options. They belong with the class that creates objects from configuration records, so everything that decides what gets loaded reads them from one place.

Today the class with AddInList, AdminCheckForUpdatesAtStartup and QuickAccessItems also carries AdminSecurityLevel, UserSecurityLevel, ConfigSecurityLevel, BlockUserAddInOverrides, BlockPerfMeter, BlockAddInTab, BlockCustomizationDialog and ConfigurationManager. Meanwhile the other class in ArcGIS.Desktop.Framework resolves a record's class name and creates it with Activator.CreateInstance, throwing a TypeLoadException when the class is not found. Code that has to weigh security levels or block flags while building things from records probably has to reach across to the first class. I move these properties onto the creating class with the same names, types, doc comments and accessors. ConfigurationManager keeps its internal setter, and the rest stay public get/set auto-properties with defaults of 0, false and null.

I leave AdminCheckForUpdatesAtStartup and its backing field where they are, because they concern startup and not loading. Every reader and writer of the moved properties has to switch to the new owner. That includes whatever assigns ConfigurationManager internally, which I still need to check across the project. A test should pin the defaults on the new owner: the admin level is 0 when none is set, the flags are false, and ConfigurationManager is null without a configuration. It should also show that values set there are the ones the loading code sees.